When I ask for driving directions from the map of places, the directions form opens without any starting point. The map's centre, which the code already works out, never reaches the form. It should open with the map's centre as the start, so I don't have to re-enter my location.

actionStartDrivingDirections already builds the 17-slot route array. Slot 0 holds the map centre's latitude and longitude as strings, and slot 5 holds the current-location type. It then calls pushLocalState(1) with no data, clears the map and updates content. The route is built and then thrown away, so state 1 (the directions form) starts blank. The fix is to push state 1 with state data whose slot 0 is the route and whose other four slots are null. That is the origin slot the form presumably reads, and I still need to confirm the form expects a five-element array.

The map clear and the content update stay after the push, unchanged. A test should set a map of places in state 3, centred on a known point, and fire command 774. It should assert that the current state becomes 1. It should also assert that the state data's first element holds, at Util.LOC_LATLON, a latitude and longitude within a small tolerance of the centre. The tolerance is needed because the centre passes through string formatting.